The configurator's copy-enabled and delete-enabled checks reach into tree nodes through an explicit cast to the base tree-node type, which bypasses whatever the configurator node itself reports. Those checks should use the configurator node's own CanCopyToClipboard and CanDelete answers, so that copy and delete availability reflects what that node says.

Today the switch expressions that decide whether copy and delete are enabled match a LantariaConfiguratorTreeNode and then cast it back to LantariaTreeNode before reading CanCopyToClipboard or CanDelete. If the configurator node declares its own versions of these members with `new` rather than overriding them, the cast makes the base implementation run and the node's answer is ignored. Even if they are plain overrides, the cast is noise that hides intent. I want to call the members directly on the matched node. For that, LantariaConfiguratorTreeNode probably needs to expose or redefine CanCopyToClipboard and CanDelete itself, and that other file still needs a look.

I leave the arm order unchanged. The IConfiguratorTreeNode arm still runs first, null still gives false, and the LantariaTreeView branch still recurses on SelectedNode. A test should build a configurator node whose own CanCopyToClipboard and CanDelete differ from the base tree node's values. It should then check that both enablement checks return the node's values, and that the delete check does so when the node is reached through the tree view's selected node.